The telemetry helpers in LLEAP.ClientServer.Util use throwaway local names like `event1` (and `hklm` for a firewall registry key). These names say nothing about what the variable holds, which makes the event-sending code harder to read and review. Rename these locals so each one describes its content, with no change in behaviour.

In this file, `SendApplicationStartEvent` and `SendApplicationEndEvent` each build an event with `IoTEvent.MakeEvent`. They wrap the payload from `ApplicationSessionManager.Get()` together with `MAIN_APPLICATION` and the session id, store it in a local called `event1`, and pass it to `SendEvent`. The name is a placeholder. It does not tell a reader that one method sends a start event and the other an end event. I'll rename them to `startEvent` and `endEvent`. Each local's scope is a single method, so nothing else in the file depends on them.

The sibling helper in the same namespace has the same `event1` pattern for its start, end and system-disk events. I'll rename those to match, using `diskEvent` for the disk one. I'll also rename the registry local `hklm` to `standardProfileKey`, because it holds the StandardProfile firewall key, not HKLM itself. This is a rename only. Arguments, call order and return behaviour stay the same, so existing tests should pass unchanged and no new test is needed. The only real check is that it compiles.